The usage screens (a site's bandwidth widget and the reseller's bandwidth screen) let the user pick a period: day, week, month, billing cycle or year. Each screen has to turn that choice into a start and end date for its history chart, and both should agree. One shared, correct way to get the period from the selection and the billing-cycle start day is wanted.

DateTimePeriod already carries Start, End and Type, and derives an Interval from them, but it has no way to be built from a selection string. Each screen would otherwise repeat the same date arithmetic. So I am giving it a constructor that takes the selection and the billing-cycle start day and fills all three fields from the current time, using the existing BeginningOfDay, EndOfDay, BeginningOfMonth and EndOfMonth helpers. Doing it here rather than inside each page keeps the two RefreshData methods short and identical in how they set _graphPeriod.

The bounds need care. "week" starts six days back, so today counts as the seventh day. "year" starts eleven months before the start of this month and ends at the end of this month. "billingcycle" uses this month's start day if today has reached it, or else last month's, and ends one month after its start. Any other string throws ArgumentOutOfRangeException, so a bad postback fails loudly. A test should open the reseller screen and check that "billingcycle" is selected by default and that the chart renders. It should then post "day" and check that the selection sticks and the usage total still shows.